The wind test measures how far the quad drifts in 100 frames after being let go. The quad moves while it is measured, so a quad that starts near the wall drifts away from it, and the wall's weakening is averaged over a range of distances instead of being checked at one. I want the test to measure the wind's push at a fixed distance from the wall, so it checks the shelter the wall gives at that spot.

Right now `drift` flies the quad up, waits 100 frames, teleports it to x, zeroes its velocity, runs another 100 frames and returns the x displacement. In the near-wall case the quad starts at 3, with the wall's face at 6.5. The wind of direction 180 pushes it toward negative x, away from the wall, so the shelter it gets keeps changing during the measurement. The result also depends on how hover control and drag build up over those frames. Because of that, the thresholds (`open > 1`, the near-wall drift under half of open) say little about the wall's effect at a given distance.

I'll replace it with `push`, which pins the quad in place. Every frame, in a loop of 300, it resets the position to x and zeroes only the x velocity, keeping y and z so the hover dynamics are undisturbed. It then runs one frame. Over the last 100 frames it sums the x velocity gained in that frame, which is the wind's push at that fixed spot. The first 200 iterations let the quad settle after the Hold button, so I drop the trailing "frames 100" from the start script. Pinning position is simpler and more exact than trying to place the quad so it drifts through the right zone.

Since the quad now stays put, I'll move the near-wall point to x 5, closer to the wall's face. I'll move the ratios to a third of the open push: the near-wall push must be negative but weaker than open/3, and the far-wall push, at -10.5, must exceed open/3. The open case only needs a positive push, because the sum is in velocity units, not metres.